Every YouTube API call has its own hard-coded endpoint and a placeholder key. So the app cannot be configured with a real key in one place, and the copies can drift apart. The related-videos lookup also labels the user's own videos with an owner value that no longer matches the video owner enum.

Right now GetRelatedVideos builds its RestClient from a literal search endpoint URL and passes the literal "YOUR_API_KEY" as the key parameter. The channel, playlist item, video and keyword-rank calls each repeat the same pattern. One of them even uses a different placeholder string, which shows how easily these copies diverge. I want one shared base URL and one key value in Globals. Each call site then appends its resource name, "search" in this case, and reads the key from the same place. That is simpler than threading a key through every method signature. It also keeps the key in one spot for whoever configures it.

In the same method, the fallback branch sets vid.owner to VideoManager.Owner.Self. The owner enum probably names that value Yours now, so this branch needs to use it. Otherwise the method won't compile alongside the other changes. I should still check the VideoManager enum and any other code that compares against the old name. A test should check that the request targets the base URL plus "search", carries the configured key, and that non-competitor related videos get Owner.Yours.